The advanced NAFTA spreadsheet form accepts any completed fit sequence with exactly one step, even when that step has zero or several data results. Comparing such fits then throws. Only fits whose single step has exactly one data result should be treated as suitable.

Today IsSuitableFitSequence checks only that Steps.Count is 1. HaveSameData then calls Single() on both the steps and that step's DataResults. Single() throws whenever the count is not exactly one. So a one-step fit with no data results, or with more than one, passes the filter and then blows up when two fits are compared. The existing comment in HaveSameData already admits this gap.

I want to tighten the predicate and leave the comparison alone. Catching the exception or using SingleOrDefault inside HaveSameData would hide bad input rather than exclude it. The fix is to also require Steps.Single().DataResults.Count() == 1, which short-circuits after the step check. The comment needs updating to say that both counts are checked. A test should show that one-step fits with zero or two data results are rejected and that a one-step, one-result fit is still accepted.